Several string literals are wrapped in redundant `(string)` casts, such as the hex color arguments in the `Pohyby` page's row styling and the button-caption comparison in a view model. The casts are noise and draw analyzer warnings. They should go, with behavior left exactly as it is.

In the row-loading handler of `Pohyby`, the red and green background colors are built by passing `(string)"#fff5f5"` and `(string)"#f0fcf3"` to `converter.ConvertFromString`. The results are then cast to `System.Drawing.Color` and turned into `Windows.UI.Color` through `Microsoft.UI.ColorHelper.FromArgb`. A literal is already a `string`, so the cast does nothing. Dropping it leaves the same overload and the same colors. The view model has the same pattern in its check of `BtnDeleteUnpairedContent` against "Zmaž nespárované", so I am cleaning both places together.

I am not reworking the converter path, for example by parsing the hex values once into static colors. That would be a behavior-adjacent refactor beyond this cleanup. The literal text has to stay byte-for-byte identical, including the Slovak diacritics, because the comparison relies on the exact caption. There is no new behavior for a test to pin down. A build plus a quick visual check of the row colors is enough.